The Remote Bot bomb skill button behaves differently from the other skill buttons. It refreshes its icon and counts down its cooldown for every controller type, but it reads the pad trigger only on the pad layout. The whole button, meaning input, readiness and cooldown display, should run only when Option_ControllerType is 1, matching the other skill buttons.

Right now Skill_RemoteBotBomb's FixedUpdate reads the pad trigger inside the Option_ControllerType == 1 block. ActivateCheck and the cooldown countdown sit outside that block. The countdown subtracts Time.deltaTime from timeCheck while armor isn't broken and coolTimeCheck is set, writes the value to coolTimeShow with "{0:N1}", and clears both once timeCheck reaches zero. So on other layouts the icon and cooldown text keep updating even though this button isn't driven there. The doc comment even claims this matches the other skill buttons. I'm moving ActivateCheck and the countdown inside the controller-type block and rewriting the comment to say everything runs only on the pad.

There is one consequence. On a non-pad layout, a cooldown that has started no longer ticks down, and the button doesn't ready itself. Tests that use the bomb button have to set Common.Option_ControllerType = 1 explicitly. The box-hacking test in BattleEnemyTests needs that line, and its comment should say the button is on the pad. The test should confirm that hacking a box with no bot out, beside a box, still gives coins and all four items or loses the box, now with the pad layout set.